The collision handlers that award points for a correct hit call the same value by different names. YellowScript uses DOUBLEMODE, which reads like a constant or mode flag. It is really the number of points to add. The code should be easy to read and named the same way in every colour script, with no change to scoring.

In YellowScript's OnCollisionEnter2D, a local int called DOUBLEMODE starts at 1. It becomes 2 when the GameManagerScript's doublePointText is active, and a correct hit on the black piece adds it to scoreText. The all-caps name suggests a constant or a boolean mode, but it holds the number of points to add. Blue and Red use the same name. Green calls it score, which is easy to confuse with scoreText. I'll call it points in all four. In Green I'll also rename draggedBool to canCheck, since it only gates whether dragged may be set.

This is only a rename. The activeSelf check, the +1 or +2 increment, particle playback and Destroy calls stay exactly as they are. Yellow has no isGameScreen guard while the others do. I'm leaving that alone here. A test should confirm that a correct hit still adds 1 normally and 2 while doublePointText is active.